The size-kind resolver still compares against AccountType.Dallania and AssetClassTradingMode.Unit, names the rest of the order-size code no longer uses. It should read the current names so spread-betting accounts always size in stakes, Units-mode asset classes in units, and everything else in lots.

Right now the method returns UISizeKind.Stake when the account type is AccountType.Dallania. Otherwise it reads the TradingMode from the asset class settings, maps AssetClassTradingMode.Unit to UISizeKind.Unit, and sends every other mode to the default branch, which per its comment falls back to lots. The persistence resolver now checks AccountType.SpreadBetting and AssetClassTradingMode.Units, and the history code switches on Lots, Units and FakeSpreadBetting. So these two members here are probably stale or gone. I only point the comparisons at SpreadBetting and Units. I keep the order the same, with account type first and asset-class mode second, and I don't add a mapping layer. The comments still mention Dallania and Unit, so their wording will lag unless I tidy them.

The persistence resolver checks IsFakeSpreadBetting before anything else and returns FakeStake. This method has no such check, so a fake spread-betting account here goes by its trading mode. That difference needs a look, but it stays outside this fix. Other places that switch on these enums probably need the same renames. Tests should show that a SpreadBetting account gets Stake whatever its mode, that Units gives Unit, and that Lots and FakeSpreadBetting modes take the default branch.